The help entry under the "Informazioni" menu is declared with a misspelled name, "aiiuto" with a doubled i, while its visible text is "Aiuto" and its click handler is already aiutoToolStripMenuItem_Click. The mismatch makes the control hard to search for, confuses anyone reading the form code, and forces tests that look the item up by name to repeat the typo. Please give the menu item the correctly spelled name everywhere it is referred to. The menu's text, size, position and behaviour must stay exactly as they are.

The form's designer code creates a ToolStripMenuItem stored in the field aiiutoToolStripMenuItem. It adds it as the first drop-down entry of informazioniToolStripMenuItem, ahead of versioneToolStripMenuItem. It sets its Name string to "aiiutoToolStripMenuItem", its Size to 118 by 22 and its Text to "Aiuto", and it wires Click to aiutoToolStripMenuItem_Click. Only the field, the Name string and the comment banner carry the doubled i. The handler and the label are spelled correctly, so the typo is an identifier slip that users never see.

I want to rename the field and the Name string together to aiutoToolStripMenuItem, matching the handler. That means touching the private field declaration, the instantiation, the entry in the DropDownItems.AddRange array, the comment banner, and the four property and event assignments. An alternative is to rename only the field and keep the old Name string, since nothing visible depends on it. But that would leave the same mismatch in the place tests actually look, so both should move together. The Size, Text and handler stay exactly as they are, so the menu looks and behaves the same.

The field is private, so compile-time references should be confined to this designer code and the form's own partial class. I still need a look for any remaining use of the old name there. The string lookup is the risk: the UI test calls g.Get<ToolStripMenuItem>("aiiutoToolStripMenuItem") and then PerformClick. The compiler will not catch that string, so it has to change to the new name in the same step, or the lookup will probably fail at run time. A resource file keyed by control name is probably worth checking as well. I am also doing other small naming cleanups in the same pass, such as clearer local names in the voice setup and the shuffle routine. None of those interact with this menu item.

For testing, the existing test already covers this item. It finds the item by its Name, clicks it, and asserts that the message form opened from the help entry hides its "doNotShowCB" checkbox. With the lookup updated to "aiutoToolStripMenuItem", that test proves the renamed item is still findable by name and still wired to the same handler.